In the spreadsheet's column filter, closing the custom filter dialog (reached through the filter button's popup, then Number Filter, then Equal) with its close icon does not behave properly. The dialog should disappear and stay hidden. After the user presses the filter button again, which closes the leftover popup, choosing Number Filter and then Equal should bring the dialog back. Today that sequence can leave the dialog stuck, so the user cannot reopen a custom filter for that column without reloading. A test should cover this round trip.

The custom filter dialog lives inside the Excel-style filter popup. It is the element whose id ends in "-xlfldlg", and its wrapper's inline style switches to "visibility:visible" when it is shown. When the user clicks the dialog's close icon, the close probably only goes as far as the dialog's own visibility. The filter popup and its internal "dialog open" state are left in a half-closed condition. When the script later reports an outside press through FilterPopupClose, and the user opens the filter button again, the component probably still thinks the custom dialog is showing or already disposed. Picking Equal then fails to make it visible again. I still need to check exactly which flag in the filter module goes stale. The fix belongs in the close-icon path: it should reset the same state that a normal cancel or an outside close resets. Hiding the element with a style tweak would leave that state out of sync.

The edge cases are that the dialog must stay hidden after the close icon, not flash back when the popup re-renders, and that the close from the outside press must not throw when the dialog is already gone. Opening a second time has to build or show a fresh dialog for the same column, Quantity at index 1.

The test should select A1:C5 and turn on filtering through FilterUIHandler with the localized Filter text. It then opens the Quantity filter with FilterIconClickedAsync, positions it via GetFilterIconPosition, and clicks the "Number Filter" and "Equal" menu entries. It asserts the dialog is visible, clicks .e-dlg-closeicon-btn and asserts it is hidden. Finally it calls FilterPopupClose, repeats the open sequence and asserts the dialog is visible again. WaitForAssertion covers the asynchronous renders.